The EBX type attributes are full of redundant explicit casts such as (ushort)50, (byte)4 and (ushort)0. They make the generated class metadata noisy and hard to read and compare. The arguments should be plain literals, and the compiled metadata must stay the same.

Right now PresentationDataCollectorEntityData has EbxClassMetaAttribute arguments written as (ushort)50, (byte)4, (ushort)20, and EbxFieldMeta arguments wrapped the same way, for example (ushort)8310 and (ushort)0. The same pattern shows up across the sibling types: the provider, the Bool variants, SpatialCustomizationItemData, BrakeDiscCustomizationComponentData and the query-parameter classes. The casts do nothing. Constant integer literals convert implicitly to ushort or byte when they fit, so the compiler picks the same overloads without them. I'm dropping the casts and leaving every value, offset, type argument and FieldIndex unchanged.

One edge case needs checking. Bare int literals could make an overload call ambiguous if an attribute constructor has a matching int overload. That is probably not the case, but I'll confirm it against the attribute definitions. The 0u offsets on the shorter EbxFieldMeta form stay as they are.

A test should confirm, through reflection, that the attribute values read back the same as before: for this class, 50, 4, 20, "RacePresentationCommon", plus the field offsets 12 and 16.